Guild member lists and guild summaries that the server pushes without a matching client request arrive tagged with the "none" request type and get dropped, or land in no slot. They should be treated as belonging to the player's own guild, so unsolicited updates refresh the player's guild view.

Right now EGUILDMEMBER.NONE and EGUILDSUMMARY.NONE are both -1. When a member or summary packet comes in with no pending request, the request type falls back to NONE. As -1 it matches no real slot, so handlers that branch on the type, or index a per-type array up to MAX, probably skip the data or risk a bad index. In practice such pushes concern the player's own guild. EGUILDSUMMARY already has MY aliased to E_MYGUILD for the m_pMyGuild target, so aliasing NONE the same way fits the existing pattern.

I could instead add explicit NONE branches in each handler. Remapping the enum sends the fallback through the existing my-guild paths without touching every switch. Any code that still compares against -1, or that uses NONE to mean "no request pending", needs a look, because NONE will now equal E_MYGUILDMEMBER and E_MYGUILD. Switches that list NONE and the my-guild member as separate cases will also clash once they share a value. A test should check that an unsolicited member or summary packet updates my guild's data.